When a toolbar command changes state after a callback, such as toggling the legend, the buttons on the page are not updated. The script sent back looks for element ids that the toolbar never renders, and it tries to run the button's click script immediately instead of giving it back to the button. The toggled and enabled classes should be applied to the right buttons, and each button should keep working with the click script that fits its new state.

For every command whose state has changed, the code builds a small script. It looks up a button with $get, sets its className from isToggled and isEnabled, and then appends "{3}.call({4})". Here {3} is commandPostBack, a full click script such as a ChartCB.call(...) statement, so the result is broken JavaScript like "ChartCB.call(...);.call(Toolbar1)". Even if it parsed, it would fire the command rather than rebind the button. The id is also built as client id plus two underscores plus the command name, while the toolbar renders a single underscore, so the lookup probably always returns null and nothing updates.

I'll make both branches use a single underscore: the chart.ClientID branch and the loop over stylesIDS. Instead of calling the script, I'll store it with button.setAttribute('onclick', '...'). commandPostBack already has its single quotes escaped as \' just above, so it can sit inside a single-quoted JS literal. The toolbar and style ids in the last argument then go unused by the format string, which is harmless. A test should toggle the legend and assert the exact script for the Toolbar1_ToggleLegend button: the disabled-then-enabled class pair, and the onclick holding the escaped ChartCB.call for ToggleLegend. A second toggle should then restore the plot's original extent, showing the button still works.